Using the amb_next or amb_prev console commands to skip tracks can collide with the background ambiance thread, which is switching or fading tracks at the same moment. When both replace the playing channels together, playback can break or end up in an inconsistent state. Skipping forward or back should never race with automatic track switching, so that the result is always one cleanly loaded track.

A background thread loops forever, calling Ambiance_Thread and then sleeping 30 ms. It handles volume fades and track switching, and the comment says it shares fields with the 5 ms game tick without locking. The amb_next and amb_prev console commands call LoadNextTrack and LoadPrevTrack directly, with Fight mapped to the Wanted list. Those commands probably run on the script's own thread, not the ambiance thread. So a skip can run in the middle of an Ambiance_Thread pass, and two code paths end up tearing down and rebuilding the channels at once.

I'll add a private lock object, TrackLock, and hold it for each Ambiance_Thread pass. The sleep stays outside the lock so the console commands get a window to run. Each console command takes the same lock around its load call. Locking only inside LoadNextTrack and LoadPrevTrack is not enough, because the thread also changes channel state elsewhere in its pass. I'm leaving the tick unlocked and will update the comment to say each ambiance pass holds the same lock as the console commands. A command can now block for up to one pass, which is fine. The lock is reentrant, and that still needs a check if the load functions call back into anything that takes it. A test should fire amb_next repeatedly while the thread is switching tracks and confirm that exactly one track plays each time.